The futures open-contracts report form misbehaves when its filters are used. Filtering by internal broker fails because the broker lookup cannot reach the database. The customer browse list errors out instead of opening. Ticking or unticking a filter box does not enable or disable its text field. All three filters (customer, ticker, internal broker) should work so users can narrow the report.

The form gives its helper classes the shared cnPririnor connection when it loads, but only clsInt and clsCust get it. clsBrk, which I expect checks the typed internal broker number, is left without a connection, so any broker check fails before it can report a valid or wrong number. The fix is to assign cnPririnor to clsBrk next to the others, not to open a separate connection. The customer browser's query selects a bare ID from brkCustomers and also reads cmnFuturesCustomersLink.TradeNumber. It probably joins that link table, which likely has its own ID column, so the bare ID is ambiguous. Writing brkCustomers.ID keeps the column the browser already expects and still returns the customer's ID.

chkCustomer, chkTicker and chkInternalBroker have no handler in the form that ties them to their text boxes. One handler for all three CheckedChanged events can set txtPortfolio, txtTicker and txtInternalBroker enabled from their boxes, which keeps the three states consistent. A test should tick chkInternalBroker, run the report with txtInternalBroker empty, and expect the "رقم الوسيط خاطئ" error on that field. It should then enter broker 31 and get only the open part of customer 5001's deal. Finally it should switch to the customer filter with portfolio 5002 and get that customer's open deal.